Placing a planet and showing the backdrop both break in the prototype. CreatePlanet only moves a planet object that a caller has already set up. Once a drop on an occupied spot throws that planet away, the same state has nothing left to place if it is set again. It should make a fresh copy from a planet prefab each time a drag starts. Separately, a backdrop told to start partway through its frames shows nothing once the cycle wraps back to the first frames. It should show them. The tests need to cover both cases.

At the moment the `Placing` helper in these tests builds a sprite under the UI root, gives it a `CircleCollider2D` with radius 50 and assigns it straight to `create.Planet`. That matches how CreatePlanet works now: its comment says `Planet` must already be assigned and is moved, not spawned. The occupied-spot test then asserts `create.Planet == null` after a refused drop. That shows the refusal discards the object. Nothing makes a new one, so setting the state again has nothing to drag. That is the real defect. A one-shot object cannot serve a state that is meant to be re-entered.

The fix I want is for CreatePlanet to instantiate the `planet` prefab at the world mouse position when the drag starts, and to keep the live copy in `Planet`. I could have the test re-assign `Planet` before every run, but that only moves the burden onto every caller, GameState included. A prefab reference, with a copy made per drag, is the usual pattern and survives a refusal. So `Placing` no longer needs a root. It makes a parentless sprite, gives it a collider of radius 0.125 (probably world units now, since the copy is not under the UI root) and hands `Scenes.Prefab(planet)` to `create.planet`. Both callers drop the root argument. The tutorial round is still started first in the occupied-spot theory because its occupants are needed. The existing drag assertions on `create.Planet` still hold, since `Planet` now names the copy. I also need to check that the position maths at 0.9 and 0.625 still lines up with a copy created at the mouse.

For the occupied-spot theory, the test should pin down that the refusal still leaves `Planet` null and `GetGameObjList` with a single entry. Then, with the same state set again and a drag to a free spot, `create.Planet` should be in `GetGameObjList`. That proves a new copy is made and registered.

The backdrop bug is in PlayBGEffectGame. It loads textures only from `minItem` up to `maxItem`, but the cycle wraps to index 0, so the early slots stay empty. Loading every frame from 0 fixes it. In `Job13_TransitionsAndBackdrops` I load StartTest with `BtnStart.ChangeScene` off and run a frame. I then set `minItem` to 28, wait 2.5 seconds, and expect `Background_0000` to be shown. I set `BtnStart.ChangeScene` before that block so the existing transition part still runs with it off.